Three things in the scaffolding configurator get in the way of daily use. Reopening a line whose scaffold is already configured lands back on the first page, not on the results. The page that stands in for the 3D view can come up blank, and when it does show, its file listing is crammed onto a few lines and full of object entries nobody reads. Changes made in the bill of materials are thrown away once its form closes. Reopening should go straight to the results, the placeholder text should always be readable, and validated bill-of-materials edits should be kept.

When the form loads, it restores the radio buttons and sets Facade_Validee from Config_Echaf. It enables button3 and calls Button2Click, but it never moves navigator1. So a scaffold that is already configured reopens on page 0, and the user has to step forward again by hand. I set navigator1.SelectedIndex to 2 when Config_Echaf is true and to 0 when it is not, before Button2Click runs. Index 2 is probably the page with the view and the material list. I will check the navigator's page order so the index really points there.

The 3D placeholder currently writes an HTML document into webBrowser1. For each travée it takes NIVEAUX.Chaine_Fichier_MAQBAR, replaces the line breaks with " | " and joins the travées with <br/>, the listing in 9px text. That gives very long lines with every entry mixed in. The browser control can also render nothing at all, and then the user sees a blank panel. I build the text once instead. I split every travée's MAQBAR string on both CRLF and LF, drop the empty entries and the lines that start with "obj,,", and put one line per entry under a short header with the travée count, the niveau count and the échelle. I still hand the text to the browser inside <pre>. I also lay a Label over it with the same bounds and anchor, a white background and the same text, so something readable shows even if the browser draws nothing. The label is created once, on the first call, and is only updated after that. Its Anchor follows the browser, so resizing should keep the two lined up. It does depend on webBrowser1 having a Parent by then, which it should once the form is built.

The bill of materials is the real loss. The current code calls BusinessHelper.OpenFormConfiguration for "Frm_Nomenclature" and ignores what comes back. Frm_Nomenclature now edits quantity, net price and the imposed margin on a working copy and returns that copy as SmartDatasetTechnicalData when the user validates. So I keep the returned IFormBusiness. When it is not Nothing and ValidationOk is true, I replace _SmartDatasetTechnicalData with its data and call StartRules on it again. The schema rules have to run on the dataset actually in use, not on the one just replaced. I could copy the edited values back into the existing dataset, but swapping the whole copy is simpler and matches what the form returns. If the user cancels, the old data stays untouched. I still need to check whether StartRules stops any stepper already running on the previous dataset, so rules don't keep firing on an orphan.

Nothing else in the method needs to change: BtnOk and button1 are shown and enabled the same way whether or not the user validated.

Tests should cover four things. A validated bill-of-materials edit, such as a changed quantity, must be present in _SmartDatasetTechnicalData afterwards, with the totals recalculated. A cancel must leave the data as it was. A configured scaffold must open on navigator index 2 and an unconfigured one on 0. The placeholder text must list one MAQBAR entry per line, with no "obj,," lines, and must handle both CRLF and LF input.